In the node debugging helper, the payload lookup and JSON formatting code uses confusing local names. The pattern variables `media2` and `bmp2` suggest earlier or duplicate variables, and `json` holds serializer options rather than JSON text. Please rename these so the code reads clearly. The debug output must not change.

The payload lookup pattern-matches the node as either `MediaNodeViewModel` or `BitmapNodeViewModel` and takes its Payload. Any other node type gives null, and the output then reports "Payload: -". The pattern variables are named `media2` and `bmp2`, and why they carry a "2" suffix is unclear. In the formatting block, a `JsonSerializerOptions` instance with indentation and cycle-ignoring reference handling sits in a variable called `json`. It is passed to both Serialize calls: the one that re-serializes a parsed document's RootElement, and the one that serializes by the payload's runtime type. Reading `json` next to `document` and the serialized string is misleading.

I'm renaming the pattern variables to `mediaNode` and `bitmapNode`, and the options variable to `options`. Each is local to its own scope, so nothing outside changes. Behaviour stays the same: same type checks, same serializer settings, same surrounding try/catch. It is enough to check that the file compiles and that any existing tests on the formatted output still pass unchanged.